Decompressing a long string with StringCompressor sometimes gives back only part of the text, with the rest left as empty bytes. Saved data with long or non-ASCII text (for example "Pokémon ñ") comes back corrupted. A compress-then-decompress round trip should return the exact original string, whatever its length.

In DecompressString, the code sizes a buffer, resets memoryStream.Position to 0, wraps the stream in a GZipStream and makes a single call to gZipStream.Read(buffer, 0, buffer.Length). Then it decodes the buffer with Encoding.UTF8.GetString. The return value of Read is ignored. A stream may return fewer bytes than asked for, and GZipStream usually does for large payloads, so the tail of the buffer stays zero and the decoded text is cut short. I switch the call to ReadExactly, which keeps reading until the buffer is full and throws if the stream ends first. That is simpler than writing my own loop that sums up Read's return values. It probably needs a .NET version that has ReadExactly, so I should check the target framework.

In the tests I add a round-trip case. It builds a long string from 20000 appended pieces of "Pokémon ñ " plus a number, so there are multibyte UTF-8 characters and enough data to force several partial reads. The test asserts that decompressing the compressed text gives back the exact original string.